On a pick request, outDetails and outDetailsMergedByOrderNo behave as one list. Whichever is read first fills a shared cache, and both are loaded through the plain detail query 200. So the merged-by-order view never shows merged rows, and reading the merged view first changes what outDetails returns. The merged view should load its own rows through the merged detail query. Each property should keep its own list, so reading one never affects the other. The comment on updatePriority should also match how the orders list is now handled: as a list like ('P1','P2') whose numbers are bound as parameters.

Today both outDetails and outDetailsMergedByOrderNo lazily fill the single field _outDetails. The merged getter checks that field, and if it is null and _pickOrderNo is set, it builds rows from getOutDetail(), which is query 200. getOutDetailMerged(), which uses query 210, exists, but its own doc comment says nothing in this class calls it. The cause is a shared cache combined with the wrong loader, so the result depends on which property is read first.

I plan to add a second cache field, _outDetailsMerged. The merged getter will fill that field from getOutDetailMerged().Tables[0] and leave outDetails untouched. I considered keeping one cache with a flag or a dictionary keyed by query, but two plain fields fit the existing lazy pattern and stay easy to read. The null check and the _pickOrderNo guard stay as they are, so an empty pick order number still returns null from either property. Each list is still built once per instance. After that it is reused, and it is not refreshed if the data changes.

The doc comments on the field, on getOutDetailMerged and on the merged getter need rewording. In another file, operation 2400 now passes the orders string through Customer_Imp.addIdList instead of concatenating it into the SQL. That helper is becoming internal to allow this. The updatePriority comment should therefore describe orders as a parenthesised list like ('P1','P2') whose numbers are bound as parameters. The test should load a request for P1, read outDetails first and check its count. It should then assert that the merged list is a different instance and that its count is correct, so the old shared-list behaviour cannot return unnoticed.